The PDF action base class and the exception thrown for rejected arguments have opaque names (zctZ, zytZ). This makes the outline node, link, form-field and action code hard to read and maintain. Both types should have descriptive names throughout the library, and behaviour must stay exactly the same.

In the outline node, the action field, setAction and the Xlhbq getter are all typed as zctZ. That class is the base of every PDF action: JavaScript, submit, reset, GoTo and URI. The constructor throws zytZ when it gets a null owner. zytZ is only a thin ArgumentException subclass whose message is a text key, such as "SOutlineNodeMustHaveOwner". Neither name says what the type is, so anyone reading an action chain or a validation check has to go and look up the declaration.

I will rename the types to PdfAction and PdfArgumentException, not wrap them with aliases, so that only one name exists for each. This is a pure rename. The message keys and the null handling in setAction stay as they are. Every subclass, field and signature that uses either type has to change with it: PdfFormField's mouse and focus handlers, PdfValueField, zdtZ, zqtZ, zntZ and the action subclasses. I still need to search the whole project for any reference I have missed. Tests should check that a null owner still throws an ArgumentException carrying the same key, and that an action set on a node can be read back unchanged.